The Verso wizard code is hard to follow. When it picks outdoor design temperatures from the nearest weather station, the variable called maxT ends up holding the coldest month and minT the warmest, so the comments have to explain the swap. Other locals have cryptic names (plc, res, sd, ms1, f, nrTr), there is an unused family-instance variable, and a needless cast. Please clean this up so the code says what it does. Behaviour must not change: winter still gets the coldest monthly value and summer the warmest.

The temperature block now declares minT = -200 and maxT = 200, then calls SetTempMinMax(ref maxT, ref minT, month) twelve times. SetTempMinMax takes (min, max), so maxT, starting at 200, acts as the running minimum and ends as the coldest month. minT, starting at -200, acts as the running maximum and ends as the warmest. The winter parameter then gets maxT and the summer parameter gets minT. The numbers are right. The names are backwards, and the comments spend several lines explaining why.

I want the names to match the values without changing any output. So I swap the starting values: maxT begins at -200 and minT at 200. Every call passes (ref minT, ref maxT). Winter reads minT and summer reads maxT. With the -8..17 example from the comment, minT ends at -8 and maxT at 17, the same two numbers going to the same two parameters as before. I could leave the code as it is and improve the comments, or rename only at the SetParameterValue calls. Either way the caller would still hand a "max" variable into a "min" slot. The swap has to be fixed where the variables are declared and passed, and then the explanation becomes short. The same pattern with maxTemp and minTemp appears in a sibling file, and I'll make the same correction there so the two stay consistent.

The rest is renaming and tidying. plc becomes projectCoord, res becomes temperatureData, sd becomes nearest, ms1 becomes mSystem, nrTr becomes tryCount, and the two parameter locals get shorter names that still say what they hold. In the launch method, the local pathExecutingAssembly holds the AHU.exe folder, not the plugin's assembly path. The temperature block uses a value with the same name to find Data\TemperatureData.xml, so I rename the local to ahuPath to keep the two apart. The familyInstance result of NewFamilyInstance is never read, so I drop the assignment and keep the call. In SetData, (ductReference as MEPCurve).MEPSystem becomes ductReference.MEPSystem. Duct is an MEPCurve, so the cast adds nothing.

The ref parameter f in SetData(DuctSystemType, ...) becomes mw. Callers pass it by position with ref, so they probably need no change, but I should check that none use a named argument.

Edge cases stay as they are. An empty station list still makes First() throw, and an empty CLINO list still makes tempCLINOs[0] throw. In both cases the catch keeps the default temperatures. In SetData, a null ductReference or a non-mechanical system still ends in a NullReferenceException. The old cast chain behaved the same on null, so removing the cast changes nothing there. The retry loop still allows at most three attempts and still retries only on Result.Failed, because only the counter's name changes.

A test should feed a known set of monthly CLINO values, such as -8 through 17, for the nearest station. It should check that OutdoorAirTemperatureWinter becomes the lowest value and OutdoorAirTemperatureSummer the highest. This is the behaviour a careless swap would break, so the test pins it down. A second case with no matching CLINO row should confirm the defaults survive. It would also be worth checking that the AHU output path still resolves under the AHU.exe directory after the rename.